The dot-spawning code in Mineral1 clones dot1, dot2 and dot3 with Instantiate and then casts each result "as GameObject". That cast adds nothing and hides type mistakes. The spawns should read cleanly, with clones still following path1–path3 as before.

Right now, when flag1, flag2 or flag3 is set, the code calls Instantiate on dot1, dot2 or dot3. It casts the result "as GameObject" and stores it in clonedot1, clonedot2 or clonedot3. It then hands the clone to iTween.MoveTo along the matching path over 5 seconds with linear easing. The cast is probably left over from the non-generic Instantiate that returns Object. If the dot fields are declared as GameObject, the generic overload already returns GameObject. In that case "as" only adds noise, and it would silently turn a wrong type into null instead of giving a compile error. I'm assuming GameObject fields because the clones feed straight into MoveTo, but I still need to check those declarations. If any dot is typed as Object, dropping the cast will not compile.

The only change I'm making is to drop the cast at the three call sites in Mineral1 and at the cloneBottle1 spawn in PackageScene. I'm not touching the flags, the paths, the timing or the starttime reset. PackageScene's cloneBottle1 spawn uses the same cast, so I'm cleaning it up in the same way for consistency. Nothing should change at runtime, so a test only needs to show two things. The project should still compile, and each enabled flag should still spawn exactly one clone that moves along its path.